Opening a document whose risk inventory has no content fails. The risk tree view subscribes to the content's insert and delete events before it checks whether that content is null. Risks whose node cannot be created can also end up added as empty entries. Loading such documents should work without errors.

In OnSetDocument I wrap the document with RI.Risikoinventar.Wrap. Then I subscribe InsertRisk and DeleteRisk to m_inventar.Content.RiskInsert and RiskDelete. Only after that do I check whether m_inventar.Content is null. So when Content is null, the subscription dereferences null before the guard runs, and the guard is never reached. The fix is to move both subscriptions inside the existing null check. I prefer this over adding a second check or using a null-conditional, because the loop over Risiken already sits in that block. With both there, all work that needs Content stays in one place.

In the same loop I pass CreateNode's result straight to Nodes.Add. CreateNode can probably return null for risks it cannot represent, so I skip null results instead of adding them. Whether InsertRisk handles a null node the same way still needs a look. A test should load a document with null Content and expect no exception and no nodes. It should also confirm that risks with valid content still show up and that insert and delete events still update the tree.